The data-access layer wraps every value passed to `addParameter` in an explicit `(object)` cast. The cast adds nothing and makes the many parameter lines harder to read. The casts should go everywhere, and query and procedure behaviour should stay exactly as it is.

In the login check, `sUserName` and `sPassWord` go to `paramList.addParameter` with an explicit `(object)` cast. Sibling files do the same with ints, longs and strings. The value parameter of `addParameter` probably takes `object`, so the compiler converts or boxes the argument on its own and the cast is noise. I need to confirm there is no overload of `addParameter` that takes a typed value, such as a string or int. If one exists, dropping the cast would make the compiler pick a different method and could change behaviour.

I keep the change purely syntactic: same parameter names, SqlDbType values, sizes and SQL text. I am not reworking parameter handling, because that would mix risk into a cleanup. A test should confirm that login still returns `Code` 1 for valid credentials. Paged queries should still return the same rows and the same `totalCount`.